The numeric and pointer accessors on the interpreter's operand/value classes are called `ToInt322` and `ToPointer2`, while every sibling conversion (`ToInt16`, `ToInt64`, `ToUInt32`, `ToIntPtr`, and so on) uses the plain .NET-style name. The trailing digit is confusing and easy to mistype. Please give them the conventional names `ToInt32` and `ToPointer`, with behaviour unchanged everywhere.

Today the base operand class declares virtual `ToInt322` (falling back to `Convert.ToInt32` on the object value) and `ToPointer2` (throwing `InvalidOperationException`). In this file the native-int wrapper classes override both. `ToInt322` forwards to `inner`. `ToPointer2` returns the stored pointer via `IntPtr.ToPointer()` or `UIntPtr.ToPointer()`. A third wrapper class in this file also calls `ToInt322()` inside `ToIntPtr` when it builds an `IntPtr` on the non-64-bit path. The odd suffix has no purpose I can find. It sits beside correctly named siblings like `ToInt64` and `ToUIntPtr`, so the fix is a straight rename rather than adding aliases, which would leave two names for one thing.

Because these are overrides, every declaration and call site has to move together, or the build fails on an override with no base. That covers the base class, the short/byte/char/bool/uint value classes, the long/float/double classes, the opcode handlers for `newarr`, `ldelema`, `ldelem` and `stelem`, `Target`, and the value-wrapping code. The doc comment on the uint class names `ToInt322`, so it needs updating too, and other files may still need a check. Tests should confirm the results are unchanged: uint 4294967295 still gives -1, 2.7f still truncates to 2, bool maps to 0 or 1, and array indexing still works.